Two faults in the level picker. Holding the joystick A button on the back button to return to the main menu can reopen the picker when the button is let go. Picking level 24 with enough coins loads "l24_intro", not "l24", which is the scene a click on l24_col loads. Both should behave consistently.

In Buttons_Splash the picker's back button reacts to GetKeyDown on JoystickButton0 and returns to the main menu. The main menu fires Play on a release of that button. The code relies on a lock of about 0.1 s, so a press held longer than that lets its release reopen the picker. I am switching the back button to fire on GetKeyUp. The main menu has already run its update in the frame of the release, so the same release cannot fire Play again, however long the button was held. Stretching the lock would only move the threshold, not remove it. The level 24 path also builds "l"+levelSelected+"_intro"; I am changing it to load "l24" so it matches l24_col.

For tests, the back-button test should press JoystickButton0, hold it for 0.2 s, release it, then wait two frames. It should then assert that the main menu is on, the levels panel is off, and levelSelected is still 1. The gate theory's 215-coin case for level 24 should now expect "l24".